The synthetic data source generates every series one hour late. The first point falls at 01:00 on the start day rather than at midnight, and the last falls at 01:00 instead of midnight. Series should start exactly at the requested start time so that synthetic data lines up with real products.

Right now each series in `AllDataSeries` has 49 tuples, running from 2010-05-01 01:00 to 2010-05-03 01:00. With 49 points spanning 48 hours, the spacing is probably hourly. The whole range is shifted by one step. The likely cause is that the generator advances its clock before it emits the first tuple, so the start instant never appears. I want the first `ValidityTime` at 2010-05-01 00:00 and the last at 2010-05-03 00:00. I plan to emit at the current time and then advance, rather than subtracting an hour from the start. Subtracting would only hide the off-by-one and would break if the step size changed.

The count should stay at 49, meaning both endpoints are included. I still need to check that the loop bound doesn't drop the final midnight point when I move the increment. The test should pin the count, both endpoint timestamps, and the existing 25–75 value range. That way the shift cannot come back unnoticed.